In the rules expression language, an object-construction expression whose argument list evaluates to a null value cannot be used. The runtime types of the arguments are collected so the constructor can be found, and a null argument throws on that lookup. That makes it impossible to pass null to a constructor that accepts a reference type or a nullable value type. The change should allow a null argument to match such a parameter. Calls with no null arguments should keep their current behaviour.

At present the construction expression evaluates its argument list at run time and, for each value, adds the result of GetType to actualArgsType. It then asks targetType.GetConstructor for those exact types. A null argument makes GetType throw before any lookup happens. The existing comment even admits that "a null argument fails on GetType". GetConstructor also cannot take a null entry in its type array, so avoiding the throw is not enough. A null argument has no runtime type, so exact-type lookup has nothing to match against.

I'll record null in the type list for null arguments. When the list contains a null, I'll skip GetConstructor and walk targetType.GetConstructors myself. A constructor is considered only if its parameter count matches. For each position, a null argument accepts any parameter that is not a value type or is a Nullable<T>. A non-null argument accepts a parameter when the parameter type IsAssignableFrom the argument's type. I keep the exact GetConstructor path whenever there are no nulls, so existing expressions resolve to the same constructor as before, including the documented int-versus-double strictness. Widening that path to assignability would be a separate behaviour change I don't want here.

The search returns the first match in GetConstructors order. With overloads such as (string) and (object), a null argument can pick either. That ambiguity is inherent, and I'll accept it rather than build full overload ranking. A null passed to a non-nullable value-type parameter still finds nothing and falls into the existing not-found handling. Tests should cover a single null argument, a mix of null and typed arguments, a null aimed at an int? parameter, a null aimed at a plain int parameter (no match), and an unchanged lookup with no nulls.